The method for consuming a prop is called `userprop`. That reads like "user prop" when it means "use prop", and it sits next to `addprop` and `getprop`. Rename it to `useprop` everywhere it is declared, implemented and called, so the prop API reads consistently and the `IUseProp` contract matches its own name.

Right now `UserHandle.userprop` forwards to `userPhandle.userprop` and then fires the callback for `UserState.AddProp`. The `UserCtrlEnum.UserProp` case in the dispatch switch calls it with the index and an optional callback. The abstract `IUserPrivateHandle`, its `UserPrivateHandle` override and the `IUseProp` interface all use the misspelled name. This is a naming problem, not a behaviour bug. The fix is a plain rename, and no forwarding alias keeps the old name, because then two names would mean the same operation.

Since interfaces and an abstract base are involved, every declaration and override has to change together. Otherwise `UserHandle` stops satisfying `IUseProp`, or the `override` fails to compile. Other callers of `userprop` elsewhere in the project probably exist and still need checking. The enum member `UserProp` and the `AddProp` state stay as they are. The build compiling is the main test. A quick check that dispatching `UserProp` still reaches the consume path and invokes the callback would pin down the behaviour.